When the tilemap's injection callback creates a tile, the tile ignores the size it was given and takes the whole texture's size. It also starts with no "default" animation, so Init's PlayAnimation("default") fails. Injected tiles should be sized and animated exactly like tiles built through the public constructor.

Today SetupUnconstructedTile makes an RsImage over the whole texture. It sets CollisionWidth, CollisionHeight, Width and Height from Image.TextureWidth and TextureHeight, and it ignores the width, height and animInfo arguments it receives. Init then calls PlayAnimation("default"), which assumes the public constructor registered that animation. A tile set up on this path therefore has the wrong bounds and is missing its animation. I'll make the method match the constructor. It should parent animInfo to the new image with SetParent, register it under "default", and take the collision and display sizes from the passed width and height. I'll also update the comments on the method and in Init. Sizing from the texture is not what callers want, because a tile set cuts small regions out of a large atlas.

The image still sets its own Width and Height from the texture when no size is given. So the tile's dimensions must come from the arguments, not from the image. A test should build an RsGenericTilemap with an injection callback over a multi-tile set, run ExecuteUpdate, and check that each tile is 32×32 and plays its tile set animation without throwing.